The statistics component, along with several neighbouring scripts, is hard to read. Every null check on a Unity object is wrapped in redundant double casts to UnityEngine.Object, and plain integer literals such as 0 and 59 are spelled as explicit float casts. The noise hides the actual logic: flight-time formatting, mileage accumulation, the landing hysteresis and crash counting. That makes reviewing and changing these scripts slower and more error-prone. The goal is to strip that clutter so the code reads like ordinary hand-written Unity C#, with runtime behaviour exactly as it is now.

In Start, the component reads four totals from PlayerPrefs: flight time, miles, landings and crashes. If a key is missing, it writes 0 for it. In FixedUpdate it splits flightTime and totalFlightTime into hours, minutes and seconds, clamping each between 0 and 59, and formats them. It adds miles from pb.metrics.uiMPH or pb.metrics.mph once the speed is above 0.02. It counts a landing when the plane is landed and below 5 mph, and re-arms the counter above 15 mph. It counts one crash when pb.engine.is_ok goes false. StatsText writes all of this into uiText. The logic itself is fine. What hurts is how it is written: every reference test is cast to UnityEngine.Object on both sides, one check even casts twice, and every 0 or 59 is written as a float cast.

The cleanup rests on what the casts do. In C#, an operator overload is chosen by the static types of the operands. PlaneBody, the uiText component and the other fields all derive from UnityEngine.Object. Writing pb != null therefore already calls Unity's overloaded inequality operator, which also treats destroyed objects as null. The casts choose the same operator the compiler would pick without them, so dropping them does not change how a destroyed PlaneBody is handled. The bare truthiness test on PlaneBody.com works the same way through UnityEngine.Object's implicit bool conversion. Integer literals passed to Mathf.Clamp(float, float, float), PlayerPrefs.SetFloat or WaitForSeconds(float) convert implicitly to float at compile time, so 0 and 59 mean exactly what the cast forms mean. Clamp has an int overload too, but the first argument is a float from Mathf.Floor, so the float overload is still chosen.

One place needs care in the sibling scripts. There, GetComponent(typeof(X)) returns Component, and the old code cast it to a concrete type before comparing. Comparing the Component directly still calls the UnityEngine.Object operator, so the check is unchanged. I will keep the explicit casts where the result is assigned or a member is used, as with Renderer.material.

I am deliberately not going further. I could rewrite the clamp logic, pull the repeated miles expression into one place, or replace the `== flag` comparisons. Each of those risks a quiet change in behaviour, and this task is purely cosmetic. The known quirks stay as they are. Hours cap at 59. planeCrashed is never reset, so at most one crash is counted per lifetime. Landings and crashes are stored as floats. I will not document or change any of them here.

The same pattern appears in SkyBoxRevolver, MapBounds, CloudsToyCloudsBridge, MaterialSharpener and probably other scripts. I will apply the same two rules everywhere: drop the Object casts in comparisons, and drop the float casts on integer literals. This keeps the codebase consistent. After that I need to check that the project still compiles. In particular, no comparison may end up between a plain System.Object and null, because that would bypass Unity's destroyed-object semantics.

For tests, behaviour should match the current state exactly. With pb destroyed or absent, no miles, landings or crashes accumulate. With uiText unassigned, StatsText does nothing. A flightTime of 3725 still formats as 01:02:05, and large totals still show hours as 59. Missing PlayerPrefs keys are still created as 0. A landing is counted once per touchdown below 5 mph and re-armed only above 15 mph.